When writing the CSV file fails, for example because another program has it locked, nothing is reported to the user. The edited data is also treated as saved, so closing the window raises no prompt and the changes are lost. The failure should be shown, and the data should stay unsaved.

Today the CSV write in CALLAVIA runs inside a try whose catch(Exception) is empty. Any IO error is swallowed. After the try/catch, OldLORRALORData = LORRALORData.Clone() runs no matter what happened. The close prompt compares against that baseline, so a failed write looks like a completed save and the user gets no warning. I'll move the baseline reset into the try, after the writing loop and before the "CALLAVIA_SaveComplate" message, so it only happens on success. The catch will show ex.Message in an Exclamation box. I could add a separate success flag checked after the catch, but placing the reset inside the try is simpler and keeps the ordering obvious. The progress bar and cursor reset stay after the catch, so they still run on both paths.

The test extends the existing CSV scenario. It edits a cell to "8" and opens out.csv with FileShare.None. With the file held, it runs XMnuAppend and expects an OK dialog for the error. Then it closes the main window and expects a Yes prompt, which shows the unsaved state survived the failed write.